Two problems show up on this screen. In the grid, the expected return date-time column renders its value with seconds, while the column's picture and the browser-side date validation work in hours and minutes. That mismatch can cause confusing display or rejected edits. Separately, the "Confirmar retirada" checkbox is wired so that ticking it produces "N", the opposite of what the screen's own "S"/"N" logic expects, so a confirmed pickup reads as not confirmed. Both should behave consistently: dates shown as day/month/year hour:minute, and a ticked checkbox meaning "S".

The grid row for AV41GrdDatDevolucaoPrevista is built with two formatted values: one from context.localUtil.TToC with the arguments 10, 8, 0, 3 and the separators "/", ":", " ", and one from context.localUtil.Format using the picture "99/99/9999 99:99". The onchange and onblur handlers call gx.date.valid_date with 10 and 5 as their size arguments. I read the 10 as the date part and the second number as the time part, so the TToC call is probably emitting HH:MM:SS while everything around it, the picture and the client validator, expects HH:MM. That inconsistency is the likely source of the odd value the user sees or of the edit being refused after a round trip.

The fix I want is to bring the TToC time length down to 5, matching the picture and the valid_date arguments. I considered widening the picture and the validator to include seconds instead, but three places already agree on minutes precision and only the one TToC call disagrees, and the column is a due-return time where seconds add nothing. Changing the single outlier is the smaller, more coherent move. The remaining arguments, including the 0 and 3 and the separators, stay as they are.

The checkbox problem is in the setup of chkavScrindconfirmarretirada. Its CheckedValue is currently "N", yet right after it the code normalizes AV78ScrIndConfirmarRetirada to "S" when the trimmed value equals "S" and to "N" otherwise, and the comment says the state is meant to stay two-valued. With "N" as the checked value, ticking the box stores "N", which the normalization keeps as "N", and an "S" loaded from data would not show as ticked. So the checkbox is effectively inverted. Setting CheckedValue to "S" lines the control up with the normalization. I could instead flip the normalization, but the variable name and the caption clearly treat "S" as "confirmed", and other code that consumes AV78ScrIndConfirmarRetirada probably relies on that, so correcting the control is the right side. I still need to check whether an unchecked value is set elsewhere and that it is "N"; if it were "S" too, the box could never be unticked meaningfully.

Edge cases: a stored value like "S " with trailing blanks is already handled by RTrim before comparing, and any unexpected value such as empty collapses to "N", which now correctly renders unticked. For the date, an empty or null date-time should still render blank after the length change; I'd confirm TToC with a 5 time length handles the null value the same way. Existing records carrying seconds will simply be shown truncated to minutes, which is acceptable for display but worth noting if the value is written back from the grid, since seconds would be dropped on save.

A test should pin down that a grid row with a known date-time like a specific day at 14:30 renders as "dd/mm/yyyy 14:30" with no seconds, and that editing it passes the client validation and survives the post. For the checkbox, it should assert that ticking it yields AV78ScrIndConfirmarRetirada equal to "S", unticking yields "N", and that loading a record with "S" shows the box ticked.